Several pop-ups that the game asks for never open a real window in the new pop-up screen. Picking the unit a card is played on, the combat detail after a battle, the regime's action cards in hand and a hex's event page all show only a title with a CLOSE button. The player cannot finish a card, read a finished battle's report or play cards from there. Each of these should open its proper window. Officer information and the officer pool should each have a pop-up of their own. When a pop-up has no window, the question the caller set should be shown, not a generic "MESSAGE".

Today MessagePopUpScreenClass2 reads EditObj.PopupValue and builds a window for 0, 1, 4, 7, 15, 22, 28, 30, 36 and 37. Every other value falls into a fallback that sets QuestionText to "SELECT A UNIT" for 3, "COMBAT DETAIL" for 8, "ORDER" for 21 and "MESSAGE" for anything else. It gives a single CLOSE answer and shows ATFlexMessageWindowClass. So a card whose pre-event marks the units it may go on (TempUnitSelectable) leaves the player facing a title and nothing to pick. Pop-up 14 does not list the regime's action cards. Pop-up 21 cannot show a hex's event page. The fallback also overwrites any question the caller prepared.

The fix is to map these values to real windows. Value 3 becomes UnitSelectWindowClass, 14 ActionCardWindowClass and 21 UDSPopupWindowClass. Value 4 currently builds OfficerPoolPopupClass, but the screen needs a window for one officer's full information. I am giving 4 to OfficerInfoWindowClass and moving the officer pool to 45, described as the pool for the order unit. Every caller that sets PopupValue to 4 expecting the pool still needs a look so it asks for 45 instead. Reusing 4 for both is not possible, because a single value cannot pick two windows.

Value 8 needs more care. The combat detail only makes sense as a report once the fight is over. When TempCombat.BattleEnded is above zero, I clear EditObj.HisDefBattleReportForHisWindow and show BattleReportWindowClass for TempCombat.attBattleReport. Clearing it probably keeps the report window from picking up a stale history report. While the battle is still being fought, no window is built and 8 keeps its "COMBAT DETAIL" fallback. The existing close handling, where closing 8 reopens the battle, stays as it is. That way the report's OK still leads back to the battle.

The fallback itself gets smaller. The titles for 3 and 21 go away, since those values now always have a window. For any value other than 8, a QuestionText the caller already set is kept, and "MESSAGE" is used only when it is empty. This does mean a caller that leaves old text in QuestionText would see it, so I should check that callers reaching the fallback either set a fresh question or clear it. I am also moving the construction of ATFlexMessageWindowClass into an overridable QuestionWindow function. A derived pop-up screen can then supply its own question window without copying the whole setup. I prefer this to adding another branch on screen type.

The header comment has to be rewritten too. It should list 3, 4, 8, 14, 21 and 45 with their windows, and say that 8 has no window only while the battle is fought. Adding the windows also means the new window classes themselves must exist. The unit picker plays the card through ProcessingObj.PlayCardByUnit for the unit that set it off. The card window's area-slot cards go on to the map selection in pop-up 1.

Tests should reach each pop-up the way the game does. One test sets off a card by a move on the map, opens pop-up 3, picks a listed unit and presses PLAY. It then checks that the card's event ran on the chosen unit. Other tests should cover these cases:
- 14 lists the hand and plays a card.
- 8 shows a BattleReportWindowClass only after BattleEnded is set and otherwise shows the question fallback.
- 4 and 45 build the officer info and pool windows.
- An unknown value keeps a caller-set question and defaults to "MESSAGE" when the text is empty.